Exported files from SSM 1.60 can't yet be imported into an SSM 2.00 machine by a standalone tool. We need a command-line importer that takes the exported files and migrates them. The shared database code still depends on the import side's helper for running external tools, and it has to work when loaded from the new importer.

This database class shells out to pg_dump.exe to back up the migration tables and to pg_restore.exe to load a migration file. Both calls go through ImportTask.runExternal, using the bin directory from getPostgreBinDirectory(). The new importer program and its tests build on ExportTool: they create an ExportTask for the version and connection settings, then drive Database.create, restoreBackupFile, the migrate calls and commit. Keeping a dependency on ImportTask in this class would tie the shared database code to a type the new tool doesn't use. So I'll bring in the ExportTool namespace and call ExportTask.runExternal for both pg_dump and pg_restore. The argument strings stay as they are. I still need to confirm that ExportTask exposes a runExternal with the same signature and behaviour, so failures still come out as exceptions.

The importer records a file as not imported when an exception occurs. That makes it important that a missing migration file still throws "SM Migration file does not exist" before pg_restore runs. The tests should export from a 1.60 host, switch it to 2.00, and run ImportTool.exe over the .rec, .nvd and .domain files. They should assert a zero exit code and check the migrated components, channels, users, sites and layouts.